On Mono, the light settings lose the line end they close with after being saved and loaded again, because string settings come back trimmed. The value should return exactly as it was saved, trailing line end included, so the light settings stay intact between runs.

Right now SavedSettingsComeBackAfterAReload round-trips Settings.language, which is a plain word with no edge whitespace. Under Mono it passes even though Mono trims the text of a string setting when it loads it. Settings.lightSettings ends with a line break, and that break disappears after a reload. The fix belongs in MySettings. In its constructor I can switch every String property to XML serialization and wrap the default value as a string element, escaped with SecurityElement.Escape. Fixing only lightSettings would leave any other string with edge whitespace open to the same trimming.

The test should save lightSettings with a value closing in vbCrLf, reload, and expect the line end to survive. I strip vbCr before comparing, since the stored newline may come back as a bare LF. I keep the version check, so a value still at its default keeps coming back too. FormTest.NewFolder becomes an instance method that records each folder for cleanup.